The REST response handler in the common client builds its results from a `RestSharp` response but drops the request URI on every result. It also drops the HTTP status code on successful results. Callers cannot tell which URI a result or a failure came from, and on success they cannot see the actual status. Every result the handler returns should carry the response URI. This covers the HEAD result, success, transport failure with status 0, and non-success failure. Successful results should also carry the status code. The handler's debug logging has to keep working with the logging API as it now stands.

`DataApiResponseHandler` has two entry points. `HandleHead` ignores the response and always returns `HeadResult.Modified(UtcTime.Undefined)`, so callers always refetch. `Handle` logs the response and branches on `IsSuccessful`. On success it returns `HttpResult.Ok(content, headers)`. On failure it returns one of two results. When `StatusCode == 0` it returns `HttpResult.FailedErrorException(...)` wrapping `response.ErrorException`. Otherwise it returns `HttpResult.Failure(ClientErrors.SuccessNotIndicated, response.StatusCode)`. The fall-through after both branches logs and rethrows `ErrorException`, or a generic exception if that is null.

None of these results records where the response came from. The success path also loses the status code. The only status code carried anywhere is on the non-success failure. I want every `HttpResult` and `HeadResult` built here to hold `response.ResponseUri`. The success path should move from `Ok` to a `Success` factory that takes content, status code, URI and headers. The `FailedErrorException` call should also get the status code, even though that branch only runs when it is 0, so the result shape stays uniform across paths. `HeadResult.Modified` gains the URI too. HEAD still reports Modified with an undefined time, and I am not changing that caching behaviour here.

I could keep `Ok` and attach the URI afterwards, or add the extra data in the caller. The handler is the one place that holds the `IRestResponse`, though, so the factories themselves should take the data. Then no result can be built without it. The factory signatures live in the results types, which change alongside this. I should confirm that the other call sites of `Ok`, `Failure` and `FailedErrorException` are updated to match.

The logging calls need a small adjustment. The named argument on `LogEntry.Debug` is now `logData` instead of `log`, and the queue code makes the same rename for `LogEntry.Error`. The positional `LogEntry.Debug(sender: this, log)` in the success branch passes a local variable, not a named argument, so it should compile unchanged. I'll still check that it binds. The null guards and their `InvalidOperationException` messages stay exactly as they are.

There are edge cases around `ResponseUri`. For a status-0 transport failure, `ResponseUri` may be null because no response arrived. The result types probably need to accept a null URI, and I should look at how they store it rather than assume they do. The unreachable fall-through path still throws and does not need a URI.

A test should build fake `IRestResponse` objects and check four cases. A successful response should give a success result with the content, status code, URI and headers. A status-0 failure should keep the exception and carry the URI, including when the URI is null. A non-success status should give `SuccessNotIndicated` with that status and the URI. A HEAD response should still report Modified with `UtcTime.Undefined`, now with the response URI.